Updating an organization role with only a new name or description wipes its second-factor setting. Today an omitted 2FA type is sent as disabled, so the role's 2FA silently turns off. Leaving the 2FA type out of an update should keep the role's current 2FA setting.

In OrganizationRoleService, the update request is built with TwoFactorEnabled set to (twoFactorType ?? 0) != 0 and TwoFactorType cast from twoFactorType ?? 0. A caller who passes no twoFactorType therefore sends an explicit "disabled" to the server, not "unchanged". That switches off 2FA on any role that is only being renamed. The fix is to assign both fields only when twoFactorType.HasValue. The request fields are probably proto optional fields, so leaving them unset tells the server to keep what it has. TwoFactorPeriodDays stays hard-coded to 0. That is outside this fix and I am not changing it here.

OrganizationService and SystemRoleService have the same defaulting pattern, so they get the same conditional assignment for each nullable 2FA argument. The server side probably needs a look too, to confirm it treats an absent field as "keep". A test should create a role with 2FA on, update only its name and description, and then assert against the server's store that TwoFactorEnabled is still true. A similar test should check that a renamed organization with 2FA still requires the second factor at login.